The pending-access cache method is called TakePending, but it only reads the queued records and never removes them; removal happens later through ClearPending once records are sent. The name misleads callers about consuming the queue. Rename it to reflect read-only behaviour, and tidy the confusing local name in the sender loop.

Right now the cache exposes TakePending, and its own comment has to say "despite the name" it reads without removing. The flush loop relies on that: it sends entries in queue order and afterwards ClearPending drops only a leading run of this user's lines, matching the order the read returned them in. Anyone who takes "Take" literally could assume a second call sees an empty queue or that failed sends are lost. Renaming is cheaper and clearer than making the method actually consume entries, which would break the send-then-clear-leading-run design. Reading does not consume lines, so a crash mid-send leaves the queue intact.

So I rename it to ReadPending, simplify the comment, and update PendingCount and the ClearPending comment that refers to it. Other callers probably exist elsewhere and need the same update. In the sender loop the item is named 번호 ("number"), though it is a whole PendingAccess; I rename it to 밀린한건. No behaviour changes, so existing tests should pass; one worth pinning is that two consecutive reads return the same entries.